While the A key is held, each frame creates a new Texture2D to save the shadow render texture as a PNG, and that texture is never freed. Memory use keeps climbing during a capture. Each frame's temporary texture should be released once its PNG is written.

In the A-held branch, the code builds a fresh Texture2D sized to shadowTexture every frame. It makes shadowTexture the active RenderTexture, calls ReadPixels and Apply, resets RenderTexture.active to null, and writes EncodeToPNG output to 11.png under streamingAssetsPath. A Texture2D is a native Unity object, so garbage collection does not release it once the C# reference goes out of scope. Holding the key therefore leaks one texture per frame.

The smallest fix is to call Destroy(texture) after File.WriteAllBytes. At that point the encoded bytes are already on disk and nothing else refers to the copy. Another option is to keep a single cached Texture2D and reuse it across frames. That would avoid the allocation entirely, but it needs a field and handling for size changes if shadowTexture is resized. Freeing each frame's copy matches the current per-frame structure and carries no such risk. I also update the comment to say the copy is destroyed. A check should show that native texture memory stays flat while A is held.